The transacted file writer's mode names are confusing. The mode used to open an existing file for editing talks about overwriting on close. The mode used when saving to a new path is just called "create". The writer's modes are being reworked to say plainly whether they open an existing file or make a new one. FileItem needs to follow that so it builds and behaves as before: edit in place, and save to new files.

Today FileItem uses TransactedFileWriterModes in two ways. When a file is opened without the read-only flag, it keeps a _transactionWriter with OverwriteWhenClosed. If that throws TransactedFileException, the user is asked whether to open a read-only snapshot. When saving, if there is no open writer, or the target path differs from the open one, it makes a fresh writer with Create. If the path matches, it reuses the open writer and clears the field so the close step does not close it twice. The mode enum is being reshaped into intent-based names. So these call sites must move to OpenExisting for the edit-in-place writer and CreateNew for save-to-new-path writers.

I am only swapping the mode arguments. I am not touching the reuse logic, so same-file saves still go through the held writer. What the new modes do exactly, especially whether CreateNew fails when the target already exists, still needs a check against the writer's code. Save-as over an existing file must keep working. Tests should pin three things: opening an existing file for editing, saving back to it, and saving to a different path, both new and already existing. The in-use prompt should still appear when another instance holds the file.